Several test files each build their own gzip-compressed bytes and their own signed files in the "signatur <base64>\n" + content layout. The code is copied from file to file with small differences, and every one of them pulls in System.IO.Compression. The test helpers should offer one shared way to produce these fixtures, so that a format change only has to be made in one place.

In this test the fixture is built inline. It writes a MemoryStream through a GZipStream to get the compressed file list. It then writes stand.txt as text: "signatur " plus the Base64 of Hilfe.Unterschreibe over the UTF-8 fields, a newline, and the fields. Another test class has a private Gz(string), a test helper has a private Gz(byte[]) that leaves the stream open, and each test also signs its data its own way. The same layout appears in several spellings, and it is easy for one of them to drift, for example over encoding or over when the gzip stream is flushed.

I'll move both pieces into Hilfe: a Gz(byte[]) that disposes the GZipStream before it reads the buffer, and a Signiert(unterschrieben, geschrieben) that signs one text but can write a different one. That second parameter covers the tampered cases the callers need: a swapped "folge" value, an extra newline, or a flipped last character. This test then calls Hilfe.Gz(Hilfe.Utf8(...)) for liste.gz and writes stand.txt with File.WriteAllBytes(Hilfe.Signiert(felder)), and its System.IO.Compression using goes away. The bytes on disk should be the same as the old WriteAllText output, probably because WriteAllText writes UTF-8 without a BOM, but that needs a check. The test should still reach Aktualisierer.Lage.Bereit, and the other suites should keep rejecting tampered signatures.